After a cash-shop purchase or a workshop extraction, the item-received popup shows a different headline depending on where the item came from. The wording should be unified to one common message, "아이템을 받았습니다.", so players see consistent feedback, and the UI tests should expect it.

The shop test buys the mileage box, confirms through MsgCashShopBox(Clone)/Yes, and then waits up to 300 frames via EngineHost.RunUntil for the screen to contain "구매한 상품을 받았습니다." The workshop test checks that the MsgItemBox(Clone) popup text reads "추출로 얻은 아이템". Both popups are notices that an item arrived, but each uses its own wording. Now that the popup text is moving to the shared "아이템을 받았습니다.", the existing assertions would time out or fail even though the flow works.

I keep each test's structure and only change the expected text: the shop test still waits on Screen() before checking BuyCount, mileage 50 and cash 70, and the workshop test still matches the full popup block including the 정수 cell. The shop check is a substring match, so it will not catch a leftover purchase-specific prefix. The place where the popup text is set probably needs a look so that both flows pick up the common message.